The COM generator plugin's message class has accumulated naming sloppiness. Two internal methods that build message 1116 are misspelled "Inconsisten…". A parameter is capitalised like a type (IPduWithoutSignalTriggering). Variables holding com spec objects are named as if they were ports. Several obsolete factory methods store the result in a local only to return it on the next line. One doc comment refers to "the only caller shown". I want this file cleaned up so the names say what they mean. Message codes, severities, dialog formats, parameters and children must not change. This is a readability cleanup only.

The message class builds RawMessage instances for the COM generator. Message 1116 comes from two overloads of InconsistenHandleInvalidErrorMessage and a private CreateInconsistenHandleInvalidErrorMessage. The one taking interface elements adds one error child per element. The misspelling is everywhere: definition, overload and the private factory. Anyone grepping for "Inconsistent" misses it.

Next, the loops that build child lists. They cast interfaceElement.RPortComSpec to IQueuedReceiverComSpec or INonqueuedReceiverComSpec and call the result receiverPort. In the acknowledgement case they cast PPortComSpec to ISenderComSpec and call it senderPort. These objects are com specs, not ports. Because port prototypes and com specs sit side by side in this domain, the names mislead the reader.

I'll rename them to receiverComSpec and senderComSpec. The null checks and short-circuit order stay as they are. That order matters in the acknowledgement branch: com spec not null, then TransmissionAcknowledge.Value not null, then Timeout.Value.HasValue. Each later access relies on the earlier check, so I keep every condition identical and only rename. The same holds for the HasValue guards on QueueLength and AliveTimeout. They stop a read of Value on an unset nullable, which would throw.

NoSignalTriggeringExistsForIPduMessage takes a parameter named IPduWithoutSignalTriggering. That reads like an interface type, so it becomes ipduWithoutSignalTriggering. This changes nothing for positional callers. A caller that uses the named argument would break, and the compiler will catch that.

The obsolete Create…ErrorMessage factories for codes 1001, 1002, 1004, 1006, 1008, 1009, 1101, 1112, 1113 and 1123 each assign to rawMessage and return it straight away. I'll return the CreateMessage call directly, with the same arguments: "ComGeneratorPlugin", 103, 110, the code, Severity.Error, DialogFormat.EntityTreeIgnoreXep800. The [Obsolete] attributes stay. I considered deleting the obsolete methods, but that is a separate decision about message lifecycle and outside this cleanup. The doc comment on InterfaceElementAndValueErrorMessage says "the only caller shown", which reads as if it came from a partial view. I'll reword it to "its only caller".

Renaming the public-facing internal method forces a change at the call site. In the generator, a check runs when handleInvalidList.Distinct().Count() > 1, and it throws ComGeneratorPluginException with the three-argument… actually the two-argument overload that takes comSignalName and this.interfaceElements. That call must use the new name. I need to search the solution for any other callers of either overload, including test projects, and for callers using the named argument IPduWithoutSignalTriggering. Reflection or string references to the old method names are unlikely, but worth a grep. Alongside this, I'm doing similar naming cleanups in ComGeneratorPluginHelper (oldNumParam, arraySize, eventsByElement). Those are in the same spirit and independent of this file.

Behaviour is meant to be unchanged, so tests should pin down the output. The message from InconsistentHandleInvalidErrorMessage(comSignal, elements) should carry code 1116, Severity.Error, one link parameter with the signal name, and one child per element. The alive-timeout, queue-length and acknowledgement builders should produce a value child when the com spec and value are present. They should produce the fallback child when the com spec is missing, of the other kind, or unset. For the acknowledgement case, that includes a null TransmissionAcknowledge. Building the project is the main check that every rename reached its callers.